Two faults after reopening the system. A data log left checked across Close and Open carries on with no file name instead of stopping, unlike a log with an empty name. Also, an AMPS setpoint label shows a rounded whole number (2.5 reads wrong) instead of its fractional value.

In Open, earlier steps leave the device's log without a file name. If the log checkbox was still on from before, nothing stops it. LogToFile already ends a log whose name is empty, but only once NewLog is set. So I set `sysdev_list(devnum).NewLog = True` in Open, before `ReadDevSetpoint`. That sends the stale log through the existing empty-name check, and I don't need a second shutdown path. A test should turn logging on for A_0, wait for at least two lines, close, and reopen. Then it stops TmrMonitor and calls the tick directly 201 times, one past the 200 ticks per log that Open sets. It should assert that the checkbox is cleared and the file is unchanged.

In the setpoint property, AMPS values go through `CInt(value / AMP2SCROLL_BAR_RANGE)`, which rounds away the fraction. I'll format the quotient itself and keep the plain value for the other types. The form test should pin `LblSetpoint_F_0` to "2.5" when the scroll value is 25000.